The Client class keeps lists of host keys it should accept: whole keys and bubble-babble, MD5 and SHA-256 fingerprints. Callers have no way to fill these lists. Today the only way to trust a server is to attach an OnHostKey handler and compare the key by hand.

Users should be able to give Client a known key or fingerprint up front. The connection should then succeed only when the server presents that key. This matters for scripted SFTP jobs that pin one server. A test against the local sshd should show that a wrong fingerprint is refused and the right one allows listing.

The Client class already has private lists such as m_acceptHostKeys_sha256, and the methods I plan to add also use the _keys, _bb and _md5 lists. Nothing public writes to any of them, so they stay null. I expect the key-exchange path compares the server's key against these lists, but I still need to check that. My plan is one public method per list: AcceptHostKey for a PublicKey, and AcceptHostKeyBB, AcceptHostKeyMd5 and AcceptHostKeySha256 for fingerprints. Each method creates its list on first use, because the fields start as null. I am not replacing the lists with a single collection or a handler. Four plain appenders match the fields that exist and the fingerprint getters on PublicKey.

Today the test helper, called Client, builds a ClientBase. It sets the user, password, host and port 22, attaches an OnHostKey handler, connects and waits on the progress. I am renaming it Connect and splitting it in two. One overload still takes a handler and builds a ClientBase. The other takes a client that is already built, so a Client with accepted fingerprints can connect without any handler. The two existing tests only need the new name.

Format is the main edge case. The doc comments say a fingerprint should look the way PublicKey.GetSha256 gives it. Sftp.Fingerprint() returns the value with a "SHA256:" prefix, so the test strips that prefix first. If GetSha256 returns something different, the match will fail without any clear error. I should confirm its exact output.

The new test first accepts a made-up fingerprint and connects. It asserts that the task-specific step is 400 and that ProgressHandler.DescribeConnectError starts with "SSH key exchange failed". Next it creates Upload/claims.txt through Sftp.Folder. It then builds a fresh Client that accepts the real fingerprint and connects with the same progress object. It asserts success, opens the SFTP channel, lists /Upload and expects exactly one entry named claims.txt. Listing a known file shows that the session actually works, not only that the connect call returned.